Several test classes each carry their own helper for walking the player onto a level zone, and the copies behave differently. One first steps into the middle of the map and then onto the zone. Another just drops the player on the zone. Tests that chain several zones, or that come back to a map they just left, need the step-off behaviour. I want one shared way to step onto a zone, found by name or by any other zone property, used the same way by every test class. New overworld tests, such as credits and marketing pages, should be able to rely on it.

In this duel test class, a private StepOn takes a predicate over Level.ZoneMarker. It sets player 0 to (400, 300), runs one frame, then moves the player to the position of the first matching zone marker and runs two frames. That imitates walking in, so the zone is entered fresh each time. The Duel walk depends on this: it crosses NumPlayersMap twice, with an Escape between. The other test class has a string-based StepOn that only moves the player onto the named zone and runs two frames. It skips the step off, so it probably cannot re-enter a zone the player is already standing on.

Instead of copying the predicate helper again, I'll move it onto the shared fixture as a public method, using its Game and Frames. This class then calls fixture.StepOn, and the private copy goes. The other class keeps its short name-based wrapper, which becomes a one-line delegate to fixture.StepOn with a name match. Keeping the predicate form as the base lets tests pick zones by Type and Number, or by MultiplayerMode, not only by Name.

Edge cases: if no zone matches, Find returns null and the test fails on the Position access, which is an acceptable failure in a test. The step-off point (400, 300) has to lie outside every zone on each map it is used on, including ModeMap. That probably holds, but it is worth checking. The Duel walk should behave exactly as before. The new overworld tests should show that the shared helper triggers CreditsMap and the PlayerNumZone zones.